The manager and business classes are cluttered with throwaway locals, unused results and redundant assignments, such as copying `Data` into a variable just to call it once. I want these methods tidied so they read directly. What they do must not change.

In this class, `Post` awaits the service, copies the returned id onto the item, then stores the result of `AddLocal` in `newitem` only to return it. `AddLocal` copies `this.Data` into a local before calling `Insert`, and puts `local.FirstOrDefault()` into `item` just to return it. None of these temporaries is used twice, so I can return the awaited call directly and call `Data.Insert` without the copy. The order of effects stays the same. The insert still runs only when `remoteItem.id` is not empty. `OnCompletedSingle` still fires with the matching item before the return. The returned value is still the first local result.

The same cleanup goes elsewhere. A caller that drops the result of `AddLocal` just awaits it. `GetLocal` builds its filter dictionary in one step and returns the collection directly. A test should confirm that `Post` still returns the stored item carrying the server id.